The permission mapping for synonyms does not build: the source and target synonym parts cannot be assigned to the entity-list outputs as written. It should build again and still report a missing, unsupported or unavailable synonym part as null, separately for the source and target sides.

Today GetPermissionParts in SynonymsMapping picks null or parent.Source.GetPart("Synonyms") with a conditional. A null source or target, an unsupported part or an unavailable part gives null. Otherwise it gives the part itself. The expression's type comes from the GetPart branch, and that type probably does not convert implicitly to IList<IDbEntity>, so the assignment to the out parameters fails. I could change GetPart's return type on the shared interface, but many callers probably depend on it. So I will add an explicit cast to IList<IDbEntity> on the GetPart branch only and leave the null branch and the guard conditions as they are.

Views, Types, Statistics and Users use the same pattern and need the same cast, and Tables, which checks only availability, needs the same cast too. Users also needs its filter typed on DatabaseUser. A cast can fail at runtime if a part is not really an IList<IDbEntity>. Tests should check three things for each side: a null pair side gives null, an unsupported or unavailable part gives null, and an available part comes back as the same list instance.